The UI test run can fail at process exit under Mono. Dialogs that tests opened and closed stay attached to their owner forms. At shutdown they get cleaned up after drawing no longer works. The test process should exit cleanly, and shutdown should not depend on finalizers.

The ProcessExit handler stops the server. It then posts Application.Exit to FormMain with BeginInvoke and waits up to 10000 ms for the UI thread to join. Dialogs that are closed but not disposed keep their Owner reference. Under Mono, the finalizer for such a dialog later removes it from its owner. That runs during shutdown, when drawing no longer works, and that is where things break. Relying on the finalizer is the problem, so I want deterministic disposal on the UI thread before exiting.

In the same marshalled call, I'll walk Application.OpenForms and dispose every form in each form's OwnedForms, then call Application.Exit. I snapshot OpenForms with ToArray because disposing can change the collection. I'll switch from BeginInvoke to Invoke so the cleanup finishes before Join. A clean test-suite exit without errors at teardown is the check.